The record-view test that filters units by a name prefix, marks two of them as annual-report units and then refreshes with only the selected rows shown is flaky. After clicking the buttons that post the page back, the next step sometimes acts on the page that is being left. The test should act only once the answering page has loaded, so it passes reliably.

The test fills in the filter and clicks "刷新". It then goes straight to the checkboxes whose values are the unit name with "-1" and "-3". That click is an ASP.NET postback. Selenium's Click returns before the new document arrives, so FindElement can find a checkbox on the old page, and that element then goes stale or the click is lost. The same gap follows "设为年报单位". The WebDriverWait on the database flags covers the save, but it does not cover the later click on the ddl限定选中 option, which can land on the old page. The final "刷新" is followed by a script that reads the checkbox values, and that script could also read the old page. An implicit wait or waiting for some element would not help, because the old page already holds those elements.

The site helper is gaining a Submit(By) method, also used for login. It keeps a handle to the current html element, clicks, and waits up to 30 seconds until that handle goes stale. That is a clear sign the old document is gone, so I'll route the three postback clicks through c.Submit. The checkbox clicks and option selections are not posted back here, so they stay as plain Click calls. The flag wait and the assertions stay as they are: the flags must read "1", "", "1" and the refreshed list must be exactly the two selected values. If a control ever stops posting back, Submit will time out after 30 seconds rather than pass quietly.